In Gestione Studio, sending prescriptions does not get past the send step. Everything that should follow fails with NotImplementedException: telling the user the outcome, delivering the sent prescriptions, printing, recovering prescriptions left pending behind another send, reading prescription summaries back from the queue, and correcting a row's dataset and print status. The doctor or secretary therefore never learns what was sent, and promemoria are neither printed nor delivered to the patient. The wanted behaviour: after a send, the user sees the result, including NREs and how many prescriptions failed. Each sent prescription then reaches the patient the way its dataset version asks, by mail, SMS or MilleBook, or else it is printed.

Today every method in the notification and "Invio e stampa" regions of CommonFeature throws NotImplementedException. The same is true of the printing methods (GestioneStampa, PrintPrescription, PrinterDMPrescriptionAfterFirstOne, Stampa_nre_do) and of the mail, SMS and MilleBook methods. Any caller that pushes prescriptions and then hands over to this class crashes right after the push. Nothing downstream runs at all.

The notification pieces are small. BuildNotifyPrescriptionMessage decides on promemoria.Status. For Core.ESITO_OK it shows the row's Note as it is. For Core.ESITO_IN_SOSPESO it says the send is already in progress. Any other status gets "Prescrizione non inviata: " in front of the note. A null row or null promemoria gives an empty string. NotificaEsitoFineFasePtrescrittiva counts the OK summaries, lists their NREs, adds the count of those not sent when there are any, and shows a balloon only if the list is not empty. ManageDeletedPrescriptionNotifications should only report cancellations whose DateUpd falls within the last _ping_period milliseconds, so that each ping does not announce them again. It adds the patient's name when the patient can be found.

GestisciInvioEStampa is the core. It reports the outcome and warns with a balloon when rows are waiting for validation. It then works on the rows whose status is Processed. Mail (2.3) and SMS (2.6) are grouped by PatientId so that each patient gets one message, not one per prescription. The address or number comes from the row's DataExt parameters (EMAIL_address, SMS_number) first, and from the patient record after that. Rows with dataset 2.4 each go to MilleBook on their own. What is left gets printed. That covers rows the sender must print that are not yet Printed, and sent rows not delivered electronically. From the sent rows I skip the ones that were already printed during the send: when printDematPrescriptionsDuring is set, the rows that are not true demat prescriptions. noPrintSecretaryDematPrescriptions is passed through to the printing code so that it can leave the collaborator's demat prescriptions out. isSegretaria is not used in this method.

The printing and the mail/SMS/MilleBook code is large and pulls in PDF, SMTP, SMS and MilleBook dependencies. I am putting it into separate partial-class files, so those stubs have to go from this file or the build breaks on duplicate members. SP_GetJwtToken and GetListaProgettiMedico leave with them, and the other partial files or the rest of the project must still define them. The queue access goes through AdoQueueDao, which needs MilleBridge.Queue. ManageAfterPrescriptioPush simply reloads the row by id. adjust_status_and_dataset loads the row, sets DataSetVersion and Printed, and updates it, doing nothing if the row is missing.

For edge cases, Gestisci_ricette_sospese keeps only the rows whose PrescriptionId is in _pds.LockedPrescriptions. It polls every 250 ms until they are released or 30 seconds pass, since I don't want to block the UI forever behind a stuck send. It then returns only the OK summaries. PrescriptionInfoGetById leaves out ids that no longer exist. When details are not asked for, it blanks NRE and sets DataInserimento to MinValue, so callers cannot mistake them for real data.

Tests should check the three message texts and the empty string for null input. They should check that a list with mixed 2.3 rows for the same patient produces a single mail, that 2.4 rows go to MilleBook and are not printed, and that only the right rows reach GestioneStampa. They should also check that adjust_status_and_dataset persists both fields. At window level, sending the checked rows should end with them printed.